The upgrade choices screen has two problems. When the "start with extra spell" talent applies, it always offers exactly three magic upgrades, even when the panel is sized for a different number of items. Also, switching from mouse to keyboard navigation can leave stale mouse-tracking state behind, so the selection can jump back to wherever the cursor was. Both should behave consistently.

In the setup that builds the `UpgradeChoiceDataInfo` list, the talent branch (when `TalentManager.talentBonus.startWithExtraSpell` is set and `ScenePlayerData.startWithExtraSpellUsed` is not) calls `GetMagicUpgradeData(3)` with a hard-coded count. The rest of the UI is presumably built around `ItemCount`, so I am passing `ItemCount` instead. That keeps the extra-spell screen the same size as the normal one. The else branch probably already relies on `ItemCount`, but I still need to check that.

For navigation: both the directional-input path (when not on gamepad) and `ActivateKeyboardNav` set `keyboardNavActive` to true, and neither clears `lastTrackedMousePosValid`. On the false-to-true transition I now invalidate the tracked mouse position, so a later mouse-movement check compares against a fresh baseline and does not use an old position. I guard it with `!keyboardNavActive` so repeated key presses don't keep resetting it. A test should confirm that entering keyboard nav clears the flag once, and that the talent path returns `ItemCount` entries.